Commands that name an object don't all understand the same names. `click` accepts PARENT/NAME or a button's caption or sprite, but its help text doesn't say so. The command that prints an object's text and sprite only takes an exact object name. Scripts and tests should be able to use one naming style everywhere.

Today the describing command finds its target with a plain scan of `Engine.SceneObjects()`. It takes the first object whose name equals NAME or NAME plus "(Clone)" and prints "no object" otherwise. So a duplicated name like an "Answer" button under several parents can't be told apart. A button known by its caption or sprite can't be found at all, even though `click` resolves those forms. The header comment also lists `click` only as taking NAME, which hides the richer forms.

I'll resolve the target through the same name matching `click` uses, probably `Named(name)`, and keep the old scene scan as a fallback. That way inactive objects and "(Clone)" instances that the richer lookup might skip still resolve as before. Ambiguous names still take the first match.

I'll also update the `click` line in the header to mention PARENT/NAME, captions and sprites. A test should pin down three things: a PARENT/NAME or caption resolves in this command, a plain name still works, and an unknown name still prints "no object".